The VM category collection code for subscriptions does not work as it should. Its calls to the shared helpers that list virtual machines and read a VM's power status use the names `sw` and `sv`, and it is unclear what those refer to. Its database writes pass their arguments in an order that does not match the query helper. The classic deployment rows also fill their type column from a property that does not give the deployment's slot. Resource-manager and classic VM rows should be collected and saved correctly again, so category reports show real data.

Right now the resource-manager path gets its VM list by awaiting `sw(accessToken, strSubscriptionId.Key)`. For each VM it pulls the resource group out of the id with `GetDetailsFromID`, then fills `strResourceID` from `sv(...)` with the subscription, group, VM name and token. Other collectors in the project call `GetVMs(accessToken, subscriptionId)` and `GetVMstatus(subscriptionId, resourceGroup, vmName, accessToken)` with the same argument shapes. The ACL collector and the uptime collector are being moved to those names at the same time. So I point this file at those shared helpers rather than keep the unclear short names, which nothing else will call once the other files change.

The second issue is `ExecuteQuery(sender, query, "...")`. I believe the shared query helper takes the SQL text first and the connection object second. With the arguments swapped, the insert would at best fail and at worst be routed to the wrong thing. I still need to check the helper's signature to be sure. Both call sites here follow the same swapped pattern: the one for `GetResourceGroupCategories` and the one for `GetclassicResourceGroupCategories`. I fix them both to query first, then `sender`, then the method tag, and leave the tag strings as they are.

In the classic path, the eighth formatted value is `deployment.Type ?? ""`. What the row should record is which slot the deployment sits in. I switch that to `deployment.DeploymentSlot.ToString()`. That assumes `DeploymentSlot` is a value type such as an enum, which is probably the case. If so, `ToString()` never yields null and the trailing `?? ""` does nothing. If it could be null, the call would throw before the coalesce runs, so I want to confirm the property's type. The comment above says this list has eight values while the current-model insert has nine. I am not changing the count, so `strGeneratedon` is still appended after the eight values. The value order still has to line up with the classic insert's column list.

The other files follow the same pattern of moving to `GetVMs`, `GetVMstatus`, `GetDetailsFromID` and `Microsoft.Rest.TokenCredentials`. Any leftover references to the short names elsewhere in the project need a search, so nothing still calls a helper that no longer resolves.

A test should run both collection paths against a stub database object and check that `ExecuteQuery` receives the SQL string as its first argument and the connection as its second. It should check that the classic row's deployment-type value is the slot's string form, and that the resource-manager path calls the VM list and status helpers with the subscription key, resource group and VM name in the expected positions.